The area label overlay still relies on older helper calls for projection, and it uses an enum member name for the map's own units that no longer matches the rest of the codebase. Align it with the current API and naming so it builds and behaves like the length labels.

In GetLocation the polygon is projected with the static MapExtensions.ProjectToMap before its centroid is taken. In GetLabel it is reprojected through GeometryExtensions.Project, and the area is shown in the map's own units when units equals DisplayAreaUnits.MapUnits. The length label overlay is moving to extension-style projection and calls the "map's own units" option Source. The area overlay has to follow or it drifts out of step. I use mapView.ToMapSpatialReference and cast the result back to Polygon, and I call polygon.ProjectTo(sr). These are calls the code already implies, and I prefer them to keeping the old static wrappers alive.

The cast assumes ToMapSpatialReference hands back a polygon for a polygon input, which I still need to confirm. The empty-polygon early return stays as it is. A null sr still skips projection. The other places that use DisplayAreaUnits.MapUnits need a check as well. A test should show that Source yields the map-unit text, and that the centroid lands in map coordinates.